The collision-avoidance and tunnel code in the dig and charge behaviours uses cryptic abbreviations: `cPos`, `cBC`, `cGOpos`, `d`, `p1`. There is also an int counter called `onTunnel` whose name reads like a bool, and a comment is needed to explain it. The same idea is spelled differently in different places, so the box-pushing helpers are hard to read and easy to misuse. Please give these locals, parameters and the counter descriptive names that say what they hold. Gameplay must stay exactly the same: the names change, the behaviour does not.

The dig behaviour tracks whether the character stands on a tunnel entrance with a private int named `onTunnel`. The trigger-enter handler increments it for objects tagged "TunnelEntrance", the exit handler decrements it, and the dig input starts `DigDown` when it is above zero or `onDigSpot` is set. The doc comment already explains that it is a counter so overlapping entrances don't clear each other. The name, though, reads like a boolean, and the `//> 0 == in Tunnel` note exists only to undo that impression. I want a name that says it counts entrances, so `tunnelEntranceCount > 0` reads correctly at the dig check without a comment.

The box-avoidance helpers are the worse case. `AvoidBoxCollider` takes the colliding object's position as `cPos` and its box as `cBC`. It then hands both to `TryXMove` and `TryYMove`, which receive them under different names: `cGOpos` for the position and `d` for the distance vector that the caller calls `distance`. One value has two names depending on which side of the call you read, and the raycast and offset arithmetic is dense enough that this hurts. I will use `collisionPos`, `collisionBox` and `distance` consistently in the caller and in both helper signatures, so each value keeps one name end to end.

The charge behaviour has its own `AvoidBoxCollider` with the same `cPos`/`cBC` abbreviations. Renaming one file and not the other would leave two spellings for the same concept across sibling behaviours, so I apply the same names there. Its capsule cast also uses `p1` for a point built from the transform plus `controller.center`. It is passed as both ends of `Physics.CapsuleCast`, so it is really the capsule's center, and `capsuleCenter` says that.

I considered going further and pulling the duplicated box-pushing logic from both behaviours into a shared helper. The two versions are not identical, though: the dig version raycasts before committing a move and falls back to the other axis, and the charge version does neither. Merging them is a behavioural change with its own risks. This task is strictly naming, so every expression, comparison and constant stays as it is: the half-size plus radius bounds, the radius-times-two raycast lengths, the `offset` additions, and the `radius - 2f` capsule. Only identifiers change.

Edge cases are mostly about scope and serialization. `onTunnel` is private, with only the summary comment above it, so Unity does not serialize it, and renaming it loses no inspector or prefab data. I should still search the project for any other reference, though being private it is probably used only inside this class. In `TryXMove` and `TryYMove`, the new parameter name `distance` has to avoid clashing with existing locals. The only other local there is `collisionMoved`, and the other parameters are `collisionBox`, `collisionPos`, `mask`, `inPos` and `pos`, so it doesn't. The `out pos` parameters and their call sites keep their names and order.

For verification, the project should compile cleanly and play the same as before. Worth checking by hand: a dig press on a tunnel entrance succeeds, one off any entrance or dig spot plays the UI "no", and overlapping two entrances then leaving one still allows digging. Resurfacing beside a box collider should still push the hero to the same side. A charge into a wall should still stop at the same point. Any existing play-mode tests around digging and charging should pass unchanged, since no outcome is meant to move.